Subclasses of UITransitionAnimator cannot tell the object's previous visibility when their appear or disappear animation starts, because `onscreen` already reports the new state by then. Animation code should see the state the object is leaving, so each transition can start from the right point.

Right now AnimateAppear and AnimateDisappear save the old value in `wasOnscreen` and set `onscreen` before calling AnimateAppearPrivate or AnimateDisappearPrivate. So any subclass code that reads `onscreen` inside those calls sees the target state, not the state it is leaving. I want to branch on `onscreen` directly, run the private animation or the completion, and only then assign the new value. Overrides probably need updating to read `onscreen` as the prior state, and I still need to check them. A local copy passed as a parameter would be an option, but it would change every override's signature. The already-onscreen and already-offscreen paths stay the same: they only call the completion.

I also drop the comment saying the flag flips first. That order protected a completion that runs synchronously and animates this same object again. With the assignment moved to the end, the outer call would overwrite whatever state that nested call set. I need to look at which callers chain animations in their completions. Tests should cover three things. During the private call, `onscreen` should still hold the old value. After the call returns, it should hold the new value. And I should check what happens when a synchronous completion re-animates the same object.